The Plot command in the outlet menu of the main map form is unreliable. When geocoding fails, it shows a cryptic exception message instead of a clear one. When geocoding succeeds, it drops two markers on the same spot. For JPCST data, an outlet with a null address fails with a conversion error. The main form's menus are being trimmed, so this command should go away entirely rather than be patched. The wanted outcome is that the form no longer offers Plot, and every other outlet action, such as Relocate, behaves exactly as before.

Today `PLOTToolStripMenuItem_Click` looks up the clicked outlet's address in OUTL. For JPCST it reads the raw ADDRESS column without `Class1.NZ`, so a null value probably fails when converted to String. For LAGAS and the other models it concatenates ADDRESS, Municipio and Departamento and wraps the result in `NZ`. An empty address stops with "Outlet's Address is missing...". Otherwise it calls `GMapProviders.GoogleMap.GetPoint`. Only when a point comes back with status OK does it add a green marker and recentre `DORVANEXMap`. After that it always builds a blue_dot marker from `pos1.Value`. When geocoding gives no point, that throws, and the user sees only the raw exception text through the outer Catch. When geocoding succeeds, the outlet gets two overlapping markers.

I could fix it by guarding the blue marker with `pos1.HasValue` and adding `NZ` on the JPCST branch. But the command itself is being dropped while the main form's menu handlers are reworked, and patching a handler nobody will reach adds nothing. The handler is tied to the designer field through `Handles PLOTToolStripMenuItem.Click`. If the menu item leaves the designer, this method must go or the form will not compile. The reverse also matters: if the item stays in the designer, removing the handler leaves a visible entry that does nothing.

So I still need to look at the designer and remove the item and any place that adds it to a context menu, enables it or hides it. I also need to search for any other reference to `PLOTToolStripMenuItem`. The geocoding imports can stay, since other code in the form probably still uses GMap types. Checks afterwards: the project builds, the outlet menu no longer lists Plot, and Relocate still sets its status text from `Outlet_Clicked` as before.